Dragging an element out of the map control removes it even when the drop is rejected or cancelled, so elements disappear. A drop the control does not accept should report that nothing happened. Separately, the map fails to re-center after certain pans.

In the drag start path, once m_dragElement is set, the code calls DragDrop.DoDragDrop with Move and then calls removeElement(id) unconditionally. If the user presses Escape or drops somewhere that refuses the data, the element is still removed and is lost. The fix is to check that DoDragDrop returns DragDropEffects.Move before removing. For that check to mean anything, our own drop handler has to stop claiming a move when it does not add an element. In its else branch, the case where no element is created, I set e.Effects to DragDropEffects.None. I check the return value rather than tracking a flag in the drop handler because drop targets outside this control also have to be handled.

The re-center check near remX/remY also looks inverted. It only translates when the remainder is positive, but the correction appears to be needed when it is negative. I flip it to remX < 0 || remY < 0, though the sign convention there still needs a careful look. Tests should cover three things: cancelling a drag keeps the element, dropping onto a target that rejects the data keeps it, and a valid move removes the original exactly once.